When DeleteMails gets several message IDs, it reports true as soon as the first one deletes, even if the rest fail. Callers then believe all the mails are gone when some may remain. It should return true only if every requested mail was actually deleted.

Right now DeleteMails builds a DeleteItem request for all the IDs, sends it, and looks only at ResponseMessages.Items[0].ResponseClass. The summary comment even admits that the result comes from the first response message. EWS returns one response message per item ID, so failures for the second and later IDs are silently ignored. I'll loop over every response message and return false on the first one whose ResponseClass isn't Success. Only when all of them pass do I return true. I'll also update the summary so it states that rule.

The Exchange 2007, 2010, 2013 and 2016 operations classes have the same first-item check, and I'm changing them the same way so the versions behave alike. Warnings count as failures here, since anything other than Success returns false. If the response came back with an empty Items array, the loop would return true. That probably can't happen for a non-empty request, but a test should pin down three cases: all messages succeeding, a mixed success and error case, and an error in a later position.